The reporting code refers to record types by several inconsistent enum member names, including ltLender/ltLoan, moLender, Lenders, Loans and Fees. Reports should use the single current MLP2ObjectTypes naming consistently, so that they build and select the right lender, loan and related records.

In this lender-payment-due report, on the first page (nvCurrentPage = 0) the code fetches lenders with pfl.SortRecords(MLP2ObjectTypes.ltLender). For each lender it fetches that lender's loans with pfl.SortSubindexRecords(MLP2ObjectTypes.ltLoan, 1, lender ObjectID). The "lt" prefix seems to be a leftover naming style. The other report modules use different styles, such as moLender, Lenders and Loans. The enum's members elsewhere are plain names like Lender, Loan and Payment, so these references need to line up with that.

I only rename the two members to Lender and Loan. The subindex argument 1 and the lpd building logic stay as they are. I could add alias members to the enum instead, but that would keep the confusion. Sibling report files get the same treatment, and some of them map to different member names, for example LenderAssociation2, RegularPayment and AdditionalFee. Whether any ltLender or ltLoan references remain elsewhere in the project still needs a look. A test should check that this report still lists every lender with its loans in the same order as before.